When an offline import has the same mods as an existing launch profile but in a different load order, the duplicate check should still flag it as a duplicate but not as identical. Load order changes behaviour, so treating the two as identical would lose the user's reordering. This needs to be pinned by a test.

The only change is a new test in OfflineJobsTests. It creates a stored profile "Base" through LocalLaunchProfileService, gives it mods 101 then 102, and asks OfflineProfileImporter.CheckForDuplicatesAsync about an import whose OfflineImportAdditionalData lists 102 then 101. The expectation is that IsDuplicate is true and IsIdentical is false. I haven't checked how the importer compares mod lists. If it compares sets or sorts by mod ID, this test will fail and the comparison will need fixing in a later step. For now I'm only pinning the intended behaviour.

I keep the mod tuples identical apart from their order, with the same flags and null extras. That way order is the only thing that differs, and the test can't pass because of some other mismatch. The test asserts both flags in a single condition. A reorder of the same mod set should count as a duplicate, but it shouldn't count as identical.